The login code is hard to read and easy to misread. Facebook login results are checked against bare numbers 0, 1 and 2, which a reader has to decode from a comment. Two device-ID branches assign `LoginType` to itself twice in one statement. The handler that reports another account's progress stores a level count in a variable named as if it counted lit cards, and calls a leading value a round number. I want this cleaned up so the names say what the values mean, without any change to login, linking or account-switch behaviour.

Today the Facebook callbacks `FBLoggedIn` and `FacebookLoginToLink` both branch on a plain `int` result compared with 0, 1 and 2. The only thing that explains them is the comment in `FBLoggedIn`: 1 is an error reported as no connection, 2 is a cancel that calls nothing back, and 0 goes on to the PlayFab login. `FacebookLoginToLink` uses the same numbers in a different order and has no explanation of its own. Anyone touching one handler has to cross-check the other to be sure the codes agree. The result codes come from `facebookManager`, so its named result values should be the single source of meaning: `FACEBOOK_LOGIN_RESULT_SUCCESS`, `FACEBOOK_LOGIN_RESULT_ERROR` and `FACEBOOK_LOGIN_RESULT_CANCELLED`. I'll compare against those instead of copying the numbers or adding local constants here.

Before relying on those names, I need to confirm their values on `facebookManager`: success 0, error 1, cancelled 2. If any one differs, swapping names in would quietly reroute a branch. For example, an error could fall into the silent cancel path and `m_loginCallback` would never get `LOGIN_RESULT_NO_CONNECTION`. I'll keep the existing comment in `FBLoggedIn` because it still describes the behaviour. I'll also keep the note in `FacebookLoginToLink` that cancellation reports `LOGIN_RESULT_NO_CONNECTION`, whose value 2 equals `FACEBOOK_LINK_ACCOUNT_CANCELLED`. That note is about this class's own codes, not Facebook's, so it stays true.

The `LoginType = LoginType = loginDeviceID;` statements in the Android and iOS device-ID branches are harmless chained assignments, but they look like a typo or a half-finished edit. Reducing each to a single assignment changes nothing at runtime and removes the question a reviewer would ask.

In the handler that reads the other account's `LevelMapData`, the variable `cardsLit` is really the level reached on the other account. It is passed as the second argument of `m_loginWithFacebookResultCallback` alongside `LOGIN_RESULT_DIFFERENT_ACCOUNT`. Renaming it `otherAccountLevel` matches how the caller uses it. The value pulled off the front of the map string by `helper.GetCommaSeperatedValue` is a data version, not a round number, so `version` is the honest name. That variable is never read afterwards. I still keep the call, because its real job is the `ref` side effect of stripping that leading field from `mapData` before the digits are scanned. Deleting the call to silence an unused-variable warning would break the count.

The counting logic itself stays exactly as it is, including its quirks. It starts at -1 and adds one per non-zero status digit. Then, only if the value moved off -1, it adds one more. So data with no non-zero digits still reports -1, which is indistinguishable from having no data at all. The documented example "0110" yields 2. The handler also throws if `Data` has entries but lacks the "LevelMapData" key, and the comment already explains why that shouldn't happen. None of this is in scope for a rename, and I won't alter it.

A test should pin down that each of the three Facebook results still drives the same outcome in both handlers. In `FBLoggedIn`, error reports no connection, cancel calls nothing, and success proceeds. In `FacebookLoginToLink`, success links the account, cancel sends `LOGIN_RESULT_NO_CONNECTION` with -1, and error sends `FACEBOOK_LINK_ACCOUNT_ERROR` with -1. For the level count, map data with a leading version field followed by "0110" should still report 2. Empty data and all-zero digits should still report -1.